The data-centre lookup used by the multi-language tools is duplicated. The utility helper queries the partner, industry and master categories itself, while the main console menu has its own lookup. The two can drift apart. The info panel's menu should show the same data centres as the main menu. There should be one source of truth for the list.

Right now `DataCenterServiceHelper.GetAllDataCenterList` loops over three `Context.DataBaseCategory` values: PartnerFramework, Industry and Master. It calls `DataCenterService.GetDataCentersFromMC(serverUrl, category, null)` for each one, skips null results, and keys the results by `Id` in a dictionary, so a later category overwrites an earlier one. The menu page under `Kingdee.BOS.Lang.PlugIn.MainConsole` probably needs the same list. Keeping two copies risks the categories or the dedup rule diverging. I'll make the menu page, `MainSystemMenuForMultiLang`, own the lookup and turn the util into a thin forwarder. That keeps the existing signature and the `serverUrl = ""` default for current callers. It also lets me drop the `ServiceHelper` and `Linq` usings.

I still need to check that `MainSystemMenuForMultiLang.GetAllDataCenterList` keeps the same three categories, the null-skip and the one-entry-per-id behaviour. I also need to confirm that referencing the plug-in namespace from the util doesn't create a circular dependency. For tests, the main-console test should pin that the info panel view (`InfoPanel_INFOITEM1`, parented under `InfoPanel`) lists `DC2_790` in its tree, just as the main menu does, and that `DC1` stays excluded from the main menu.